Today the only way to ask which platforms an application supports is to check each platform flag one at a time. Callers and tests need an ordered list of the platforms Transform recognised for an application, the way genres and routing profiles are also wanted, so results can be compared and enumerated.

Right now Platform exposes one nullable flag per platform, such as IOS, IPhone and Windows, shown as an expandable property-grid row. To learn what an application runs on, a caller has to read every flag. The tests want to assert that an iOS entry sets exactly iOS, iPhone, iPad and iPod, in that order, and that an unknown name like "Amiga 500" is only logged. I am adding a public PlatformsEnum with one member per platform Transform knows, from Windows through Navigateur, and a list, Platform.m_supported, that Transform appends to as it sets flags. Genre and RoutingProfiles get the same treatment.

I am keeping the flags rather than replacing them, because the property grid and other callers probably still read them. The order in m_supported has to follow the order Transform assigns flags, including the iOS expansion into its device flags. Transform still needs changing to fill the list, and a test should pin that an unknown platform adds nothing.